The account total-assets panel on the 私有財務 screen does not show correct figures. The RMB-to-TWD rate label is not filled reliably, the ￥ accounts are not converted to $ with that rate, and an account with no entries breaks the panel instead of showing zero. The panel should fill whenever the screen opens or the selection changes, so the totals can be trusted.

Right now the rate code is in the wrong order. SQL1 is set to the 匯率表 query and then overwritten by the 互沖帳 net query before anything runs. CmdSet_For_dr is called twice, and Label2 and ER are read from a reader whose only column is 剩餘. So ER never gets the rate, yet every ￥ block multiplies by it, and the comments there already say ER must hold the rate first. The fix is to run the rate query and read it right away, before SQL1 is reused, and to call the reader once for TextBox60. The second problem is that each account block uses Double.Parse on a SUM. For a bank with no rows that SUM is probably NULL, which gives an empty string, and Double.Parse throws. Val turns it into 0, matching the Val-based Format calls nearby. The summary also seems not to refresh on load or from the ComboBox2 handler, so both need to call it.

For the test, I add a ￥1,000 income row to 中國工商銀行 next to the existing T9郵局 rows. Those assertions probably filter by bank, so the row count of 3 should still hold, but I'll check that. With the rate set to 4.5, the test should check that Label2 shows "4.5", Label99 shows ￥1,000.00, Label134 shows $4,500.00, and Label147, an account with no entries, shows ￥0.00.